Several loop and local variable names are generic or misleading. Examples are `obj1` for the pieces of a destroyed cover, `gun` for a spawned projectile, and `enemy_soldiers_1` for everything tagged "Enemy". I want them renamed to say what they hold, so the scripts read clearly, with no change in behaviour.

In cover_health, once the cover is destroyed, the code spawns explosions and then loops over destroyable_objs. Each non-null entry gets its Rigidbody made non-kinematic and its BoxCollider turned from a trigger into a solid collider, and it is destroyed after 3 seconds. The loop variable is `obj1`, which says nothing about what it is. I rename it to `piece`, since these are the fragments of the cover.

The body stays the same: the same null check, the same two component changes, and the same Destroy delay. The sibling scripts get the same treatment. In the enemy attack scripts, `gun` actually holds the spawned bullet or rocket mover. In the air strike script, `enemy_soldiers_1` holds every object tagged "Enemy". A rename can't shift logic, so compiling is enough. A quick play-through of destroying a cover should still show the pieces falling and vanishing after 3 seconds.